The divider list control, like the other list controls (amplifiers, sockets, LNBs, switchboards, mix/demix, optical dividers), passes the owning document to the add, delete and duplicate helpers, but each control gets it from a differently named source. For dividers it is the control's generic data element cast to a document. All of them should use one shared notion of "the owning document" for these actions.

Right now Aggiungi, Elimina and Duplica in the divider control pass this.dataElement as Documento to DivisoreHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. The sibling controls reach the same helpers through Documento, DocumentoOrigine or doc. That inconsistency makes it hard to see which object the helpers act on. In this control it relies on the data element itself being a Documento; if it is not, the as-cast silently yields null. I want every control to read the document from the same member, documento, so the helper calls look the same everywhere. I'll keep the as Documento cast, since the helpers still take a Documento.

The surrounding behaviour stays as it is. Aggiungi reloads only on a non-null result and Elimina only when the helper reports success. Duplica always calls LoadData and then focuses the copy through divisori.IndexOf. The other list controls get the identical swap, and I still need to check that documento is reachable and populated in each control. A test should add, delete and duplicate a divider. It should confirm the helpers receive the owning document, the grid reloads, and focus lands on the duplicated row.